Three rough edges in the voice changer need fixing. If a preview is stopped, replaced by a newer preview, or the app shuts down while a conversion is running, the converted WAV is left on disk because the stale result is thrown away without cleaning up. When the user cancels a voice clone, the dialog briefly reads "Cloning cancelled." but the exit handler then replaces it with a clone-failure message, which is confusing. The converter host process object is also never released once cloning ends. Stale preview files should be removed, cancellation should stay shown as cancellation, and the process should be cleaned up.

In the preview path, the conversion runs on a background task. Afterwards the code compares `generation` with `previewGeneration` and checks `closing`. If either has changed, it simply returns. The error branch right below deletes `target` before throwing, but the stale branch does not, so every preview that gets superseded or interrupted leaves its output file behind. The fix is to run the same best-effort `File.Delete(target)` in the stale branch, wrapped in a try/catch that swallows failures. Nothing else refers to that file at that point, because `previewFile` is only assigned further down.

For cloning, the cancel handler kills `cloneProcess` and writes "Cloning cancelled." into `CloneStageText`. After that, the awaited exit is handled like any other non-success exit. The else branch writes either the code-2 invalid-voice message or the generic failure text, and that overwrites the cancel notice. The handler cannot tell the two cases apart from the exit code alone, because a killed process exits with something nonzero. So I'm adding a `cloneCancelled` field. It is reset to false at the point where `cloneProcess` is assigned for a new run, it is set to true in the cancel handler after `Kill`, and the failure branch becomes `else if (!cloneCancelled)`. Resetting it at start matters; otherwise one cancellation would silence the error text of the next real failure. The success branch stays as it is. If the process happens to finish successfully just as the user cancels, success still wins, which seems right.

The finally block already kills any live process and clears `cloneProcess`, but it never disposes `proc`. I'll dispose it there, after the kill, so the handle is released on every path. I should probably check that the output and error event handlers cannot touch `proc` after disposal.

Tests should cover three things. A preview superseded mid-conversion should leave no file at `target`. Cancelling a clone should leave the stage text reading the cancel message. A clone that fails after an earlier cancelled one should still show its failure text. The language `Save` tweak in the other file is unrelated.